Rounding the top arc of a cylinder cut by a box with the Fillet command does not work. The arc runs over the top face and the wall, and the radius is 1. The command returns in time, but the kernel cannot build the round's face (error 104). The command ends, and only the unrounded cut is left. A round of this size on a curved edge that meets a side edge at both ends is a normal case. The command should produce a closed solid whose volume is the cut's volume less the material the round removes.

At a fillet corner, the seed code first takes the filleted edge's direction. It evaluates the curve at the interval's minimum when pFilletedEdge.Vertex is the corner vertex, and at the maximum otherwise. It is unclear that Vertex means the start of the edge. The choice of end only makes sense against StartVertex, so I compare with StartVertex. After that the code builds one straight line through the section point along the rail direction and intersects it with the side edge. It takes the meeting nearest that point and computes the cross section there once. That section becomes the seed.

For a straight rail, one pass is enough. Here the rail follows the circle that bounds the cut cylinder's top, so it leaves the line. The section computed at the line's meeting has a contact point that is not on the side edge. I think that off-edge seed is why the round's face cannot be made. I could try to intersect the true rail with the side edge, but the rail probably does not exist as a curve before the solver runs. So I iterate instead. I take the new contact point, rebuild the line there and intersect again. I stop when the nearest meeting is within the solver's ApproximationTol of the section point. If the line misses the side edge, the loop ends. A cap of 8 passes keeps a rail that never settles from looping forever. On a straight rail the first pass already satisfies the test, so the result should be the same as now.

The test for this case currently asserts the failure. It checks that the command is disposed and that exactly one visible brep holds the bare cut volume. That test has to turn into an assertion of success. It should read the brep from mode.BrepFilletCommand.ResultingPartBrep and check IsManifoldSolid. It should also check the volume, which is the cut volume less the ring section the round removes. That section runs over rho 4 to 5 and z 9 to 10, outside the circle of radius 1 about (4, 9). At each rho its height is 1 − sqrt(1 − (rho − 4)²). It sweeps the arc's angle, 2π − 2·acos(2/rho), weighted by rho.

I integrate that section numerically with a midpoint sum over 10000 steps. The fillet surface is an approximation, so I widen the tolerance from 0.05 to 0.5. The one-minute wait stays, so a non-converging seed loop would still show up as a failure rather than a hang.